Several places in the form code wrap `radioBass.SetVolume(...)` results in a redundant `(Image)` cast when assigning to `pbVolume.Image`. These no-op casts clutter the code and hide what the call actually returns. They should go, with volume-icon behaviour unchanged.

The form sets `pbVolume.Image` from `radioBass.SetVolume(tbVolume.Value)` in three places: during startup after `InitAddons`, in `tbVolume_ValueChanged`, and in the unmute branch of the mute toggle. Each one casts the result to `(Image)`, and the same image is then copied to `toggleMuteToolStripMenuItem.Image`. I'm dropping the cast in all three. That only compiles if `SetVolume` already returns `Image` or a type derived from it, such as `Bitmap`, so I still need to confirm its signature. With that in place the cast is an identity or upcast and does nothing at runtime. I'm not changing `SetVolume` itself.

This is part of a wider cleanup of casts that add nothing. Other files do the same with `(int)` on `lFreq` and `Convert.ToInt32` around `font_big.Height`, each of which depends on the source value already having the target type. There is nothing new for a test to cover, since behaviour is unchanged. A clean build plus a quick check that moving the volume slider and muting/unmuting still show the right icon on both controls is enough.